Several methods in the building manager use placeholder local names such as `text`, `list` and `hashSet`. That makes them harder to read and review. Some examples: the notify-message lookups in the upgrade and other handlers, `Get_UseBuildings`, `Get_UserBuilding_LevelName` and `Get_UserBuilding_Name`. A reader has to trace each variable to learn what it holds, such as a system message, the matching buildings, the cell positions already collected, or a display name. Rename these locals so the names say what they hold. The result must be a pure readability cleanup. Return values, messages and control flow must behave exactly as they do now.

Today these methods work correctly but read poorly. In the places that fetch notify text ("832" and "2417") and pass it to `Main_UI_SystemMessage.ADDMessage` with `MIDDLE_BLOCK_TYPE`, the fetched string is called `text`. In `Get_UseBuildings`, the result is `list` and the set of cell positions already added is `hashSet`. In `Get_UserBuilding_LevelName` and `Get_UserBuilding_Name`, the returned string is also `text`. These names describe types, not roles. That matters most in `Get_UseBuildings`, where the set exists to skip a second entry for a `Cellpos` that was already collected. The name `hashSet` hides that purpose.

I want each local named for what it holds. The string sent to the system message becomes `message`. The returned collection becomes `buildings`. The dedupe set becomes `seenCellPos`, which explains the `Contains` check without a comment. The two name-returning methods get `levelName` and `buildingName`. These are all method-local, so no signature, field or caller changes. The renames stay inside each method body and every use in that body.

I considered going further, for example pulling `Common_Building_Manager.m_UserBuilding[i]` into a local, collapsing the redundant assign-then-return in `Get_UserBuilding_Name`, or turning the nested ifs in `Get_UseBuildings` into guard clauses. All of those would help, but they change how the code is structured, not just what it is called. Keeping this to renames makes it trivially reviewable and keeps the risk near zero. Structural cleanup can come separately.

The one spot that needs care is `Get_UserBuilding_LevelName`. For function types 12, 9, 10, 26 and 27, it assigns the kind name and keeps looping. For any other type, it formats "Lv.{0} {1}" and returns at once. So if several entries share a `Cellpos`, the last matching special-type name wins unless a leveled entry matches at any point, in which case the first leveled entry is returned. The rename must preserve that exact ordering: the assignment in the special branch, the early return in the other branch, and the final return of the same variable. Every occurrence of the old name has to move to `levelName`, with no stray `text` left behind. A leftover would either fail to compile or refer to something else. Likewise in `Get_UseBuildings`, both the `Contains` check and the `Add` must use `seenCellPos`. The null check and the `0L < BuildingID` guard stay as they are.

Nothing outside these bodies needs to change. The notify keys, message type, format string and loop bounds stay identical. Because `text` appears as a local in several separate methods, I will rename each one only within its own scope, as each method's own local.

For tests, behavior is the whole point. `Get_UseBuildings` should return each matching building once per cell position. It should skip null slots and buildings with a non-positive `BuildingID`, and preserve array order. `Get_UserBuilding_LevelName` should return the "Lv.N name" form for ordinary types and the bare kind name for the special function types. It should return an empty string when no building sits at the cell. `Get_UserBuilding_Name` should return the kind name of the first match, or empty. If existing tests cover these, they should pass unchanged. That, plus a clean compile, is the real check here.